Two test fixtures each build the same DesktopPanelView prefab by hand. Each one adds the upper bar text, the back and exit buttons, the page and scroll view, and the zoom bar controls. Any change to what DesktopPanelView looks up means editing both copies and keeping them matched. I want one shared way to build this prefab so the tests cannot drift apart.

Right now TourSceneTests and TestSceneTests each call TestSetup.Prefab(prefabs, "DesktopPanelView") and then add nine children with TestSetup.Child. The paths, like "UpperBar/BackButton" and "Page/Scroll View/Viewport", and the component types, like Button, ScrollRect, and Mask plus Image, are the same in both. The layout is really a fact about DesktopPanelView, which finds these children, so it belongs in the shared TestSetup helper class. Repeating it in each fixture is the wrong place for it. I'll add a static method to TestSetup that takes the prefabs parent and builds the whole hierarchy using the existing Prefab and Child helpers. TestSetup then needs a using UnityEngine.UI for Text, Button, Image, ScrollRect and Mask.

Both fixtures then replace their blocks with a single call. The call sits at the same point in setup, so the prefab order is unchanged. The method returns nothing because neither caller uses the view transform afterwards. I should check whether those fixtures still need their own UnityEngine.UI imports for other prefabs. They probably do, since they still pass VerticalLayoutGroup and Image. No new test is needed. The existing scene tests should pass unchanged, which shows the shared prefab matches what DesktopPanelView expects.